When the country and state labels read the same, the address dialog merges them into one region field, but the mandatory check still points at the state box. Users can skip the region entirely. A required state or country must actually be enforced.

In the mandatory-field setup, the branch for lblCountry.Text == lblState.Text adds txtState to mandatoryData whenever MandatoryState or MandatoryCountry is set. The comment claims the state text box is the single region field. In that labels-equal layout, though, the state box is probably the one that is hidden, and cmbCountry is the visible region input. If so, the validation is tied to a control the user never sees. Depending on how mandatoryData is checked, it either silently passes or blocks on an empty hidden box. I should confirm this against the layout code that hides one of the two controls.

The fix is to register cmbCountry instead of txtState in that branch and to reword the comment to match. The else branch, which handles the two fields separately, stays as it is. Because cmbCountry is a combo box rather than a text box, I need to check that the mandatoryData emptiness check reads Text generically and does not assume a TextBox. A test should use equal labels with only MandatoryState set, then with only MandatoryCountry set. In both cases an empty country combo must be flagged, and a filled one must pass.